MenuEvent uses a local variable named lbQuanPos in two unrelated places. The name is unclear, and in the move helper it only holds a temporary value. Give the variables clear, meaningful names so the drag-positioning code is easier to read, without changing how the menu object moves.

Right now Start converts the object's world position into screen space with ForeCamera.WorldToScreenPoint and stores the result in lbQuanPos. It reads only its z into defaultZ, which is the depth every later pointer position is projected at. The method that moves the object, which takes screenPos, reuses the same unclear name for the result of ScreenToWorldPoint and then assigns it to transform.position. In Start I'll rename the variable to startScreenPos, because it really is the screen-space position at start and the existing comment about reusing the starting depth then reads naturally. In the move method I'll drop the temporary and assign the ScreenToWorldPoint result straight to transform.position.

Behaviour must not change. The same camera calls run in the same order with the same inputs, defaultZ is still set from the start depth, and screenPos.z is still overwritten before the conversion. A quick check would confirm that a dragged menu item still stays on the same plane in front of ForeCamera. Other scripts are getting similar naming cleanups alongside this, so this fits that pass.